Code across the solution refers to the "not mirrored" state of MirrorKind under several different names (Normal, No, Default, Off, NONE), and to the mirrored state as Mirror. This is confusing to read and to search. Every usage should spell both states one consistent way, without changing how keys or geometry behave.

Here the start-element key comes from StartData.StartElementKeyOrId.GetKeKey with the start element's own knitting technology (falling back to the pattern's) and MirrorKind.Normal. When the start data points at NullPointer, the code falls back to PickingUpElementKeyOrId, but only if it holds a key. That fallback also asks for MirrorKind.Normal. Other places in the solution ask for the same unmirrored state as MirrorKind.No, Default, Off or NONE. Mirrored cases in the mirror-kind list factory use Mirror. I am settling on MirrorKind.NotMirrored and MirrorKind.Mirrored and switching every caller to them. Changing the enum's underlying values would be riskier, so I am only renaming at the call sites.

This file needs both GetKeKey calls switched. The NullPointer fallback and the later keKey.Key == 0 check should behave exactly as before. That holds if the old names and NotMirrored share the same underlying value, which I still need to confirm in the enum. If the old aliases are dropped afterwards, the compiler will flag any caller I missed. A test should pin down that the start key and the picking-up fallback key come out identical for a start element on NullPointer.